The console menu's march team slots never show job progress. Whenever the team list is received or a team's stats update, every slot's job area is simply closed, even when that team's march is busy with a job or is waiting in line. Players cannot see how much time a job has left, and they cannot see where a waiting team stands in the order. Each slot should show a ticking countdown and progress bar while its march has a job, and the waiting position when the team is waiting.

Today the refresh that runs on MarchTeamsReceived and MarchTeamStatUpdated walks `_items`, looks up each team by position, sets the lock state and data, and then calls `CloseJobAreaDisplay()` on every item without exception. Nothing else drives the job area from this mediator, so the area is never shown. It is also tied only to those two events, so even a correct display would freeze between updates.

I'll keep the lock and data loop as it is and move job-area handling into one helper that runs after that loop and also on `EventId.HeartBeat`. The helper finds each team's march through `MarchProxy.GetMarchByMarchTeamId`. If the march `HasJob()` and has non-null `jobParams`, it starts the display and passes the remaining time, `endAt` minus `CurrentServerTime`, along with `duration`. Otherwise it closes the area, and if the team's status is `TEAM_WAITING` it shows `battleOrder` through `UpdateWaitingDesc`. Updating inside the existing loop would not fix the freeze, because that loop only runs on team events. The heartbeat is what keeps the countdown moving.

Edge cases: an empty slot gives a null team, so I skip the march lookup. A job whose end time has passed yields a negative remaining time. I still need to check how `UpdateJobProgress` clamps that, and whether `StartJobAreaDisplay` can be called every tick without side effects. The waiting branch reads `team.status`, which is safe only because `march != null` implies the team was non-null. A test should pin down three cases: a job slot shows the countdown, a waiting slot shows its order, and an empty or idle slot stays closed across heartbeats.